The language startup test creates a bare VersionCode object by hand and fills in its Head sprites. It should start the game the way the player does, from the real Start scene. That way the language choice is checked against the actual startup wiring rather than a hand-made copy that can drift.

Today the test calls TestHost.Make<VersionCode> and sets Head to a two-element Sprite array. It then asserts that the saved SelectLanguage.json begins with "ENGLISH" and that StartLanguage.GlobalLang is English. After Engine.Reset it switches the system language to Chinese, builds VersionCode the same way again, and expects English to stick. The hand-built object carries only what this test remembered to set. Other suites are moving to building scenes by name, and this test should follow. I'll replace both Make calls with Scenes.Build("Start") and note that VersionCode.Awake is what runs.

The assertions stay as they are. The first pass on an English system should write the language file and set English. The second pass, after a reset and with the system on Chinese, must still read the saved English rather than follow the system language. Because the scene now comes from the real setup, any extra objects it wakes in Awake also run here. I should check that none of them needs a server or network state this test never sets.